When a firepit sits in a recessed (half-carved) spot, its fire particles still spawn at the height a normal firepit would use, so they float above the lowered block. They should rise from the firepit's actual lowered position, while ordinary firepits stay unchanged.

The test carves half of the block at 11 1 11 from the "up" face, lays dry grass into it, and adds firewood four times at 11 2 11. Particle positions probably come from the block's own position plus the default offset, which gives 0.5 above the block's base. A normal firepit placed at 3 1 3 spawns at 3.5, 1.5, 3.5, and that has to stay the same. For the recessed one at 11 2 11, the expected spawn point is 11.5, 2, 11.5. That is half a block below where the standard offset would land, and it matches the lowered surface.

I'd rather adjust the spawn position for recessed blocks at the point where the particle origin is calculated than move the block itself. Moving the block would break the coordinates used for interaction. The same lowering probably needs to reach any code that emits particles for these blocks, so that still needs a look. The test should cover both cases in the same frame: the normal firepit keeps its usual height and the recessed one is lowered.